Starting a Thunder plane flight very soon after the app launches can break the Thunder skill. If the chapter begins within about a second of launch, the skill bar fills while the game clock still reads under the spray's 6 seconds. In the half second before the spray actually starts, the skill's per-frame update then throws an exception. The spray should behave the same however early the flight starts: no exception in the lead-up, a spray lasting about six seconds, all-colour bullets, and hits on enemies. Early starts need to be covered by the existing Thunder test as well.

In ThunderPlaneShootSkillCom.Update, the only guard is isFiringSkill. Once that flag is set, Update compares TimeScaleStatic.inst.GetGameTime() - startSkillTime against SKILL_DURATION and goes into the firing branch, which works with skillWeapon. The flag can be set about 0.5 s before the spray begins, and skillWeapon is probably not created until then. Whether Update reaches the firing branch in that gap probably depends on the game clock. When the clock is still below the 6 s duration, the subtraction lands within SKILL_DURATION and the null weapon is touched. That explains why only very early flights break, and why the existing test, which waits 4 s on the start screen, never caught it. I still need to check where skillWeapon is assigned and what startSkillTime holds before the spray, to confirm this.

The narrowest fix is to require UnityUtils.NotNull(skillWeapon) alongside isFiringSkill before doing anything in Update. I could reorder the skill start so the flag is set only after the weapon exists, or seed startSkillTime differently. Both would change the timing of the half-second lead-up and risk shifting the measured spray length. Skipping frames until the weapon is present leaves the timing untouched and uses the project's own null check, which probably also handles Unity's destroyed-object case.

On the test side, Fly hard-codes "wait 4" before screening the plane root and pressing the normal-mode button. I want the start delay to be a parameter that defaults to 4, so every other caller keeps its current behaviour. ThunderSpraysAllColourBulletsForSixSeconds can then run twice, once at 4 s and once at 0.8 s. The 0.8 s run puts the bar fill under the 6 s game-clock mark. I should update Fly's summary comment to describe the new parameter.

For each start time, the test should pin down the same things. The SkillWeapon should appear for between 5.8 and 6.3 seconds. The bullet2 All skin should be present in at least one frame while it is on, and there should be at least one hit. The absence of an exception comes from the harness: according to the note I am adding, Played fails on an exception, so the early run covers the lead-up half second without an extra assertion.